The test helpers have drifted apart. Each test class builds the HUD, task slots and UI components in its own way, with private Ui, On, Add and Hud helpers. Several file headers also point to job numbers and a gaps document that readers do not have. The suites should share one way to build these pieces, and the comments should describe what each file covers. That keeps a change to a fixture in one place.

In the mend tests, UI parts come from a Ui<T>() helper, probably imported through the static using of GiftBannerTests. The HUD is spelled out field by field: _bestScore, _currentScore, _screenshotScore and _coins, each an Ui<Text>(). GameplayTests has its own On, Add and T helpers and its own Slot. TaskTests has a private Hud and builds slot children inline. The three copies already differ. TaskTests hides ButtonShow and ButtonFinish in its slots, but the GameplayTests Slot leaves them active and attaches Text and Image to the same node. The header comment here refers to "GAPS section 4", which means nothing to someone reading the file alone.

I'm moving Hud(out best, out score, out coins) and Slot() into GameTest, next to Sfx. Make<T> already puts a component on a fresh object, so the per-file Ui and On wrappers become plain Make<T>. Hud hangs the script on a Make<Animator>() object because the HUD needs its animator. In MendTests, the magnet-report test only needs the HUD to exist, so it discards the labels with out _. The popup and jar tests swap Ui for Make. I still need to check whether anything else uses Ui from GiftBannerTests before removing it there. The existing assertions stay as they are. The main thing to confirm is that they still pass once the builders are shared, especially the slot visibility the task tests rely on. GameTest's static constructor also points HOME at a temporary directory, so saved prefs never reach the player's own.